Printing a PDF-based form loads the PDF and renders each page to an image, but neither the PDF object nor the rendered image is ever released. Over multi-page or repeated print jobs, memory and native handles build up. Each page should release these resources once it has been drawn.

In the print page handler, `pdfFile.GetPageImage` renders the page at a DPI based on `793.33f * scale`. The image is then drawn with `ev.Graphics.DrawImage` unless `elementy` is 2. After that, `pageImage` is only set to null. That drops the reference, but the GDI+ bitmap behind the `Image` and whatever the PDF object holds stay alive until finalization, which may never happen during a long print run. My fix is to dispose `pdfFile` right after the image is extracted, since nothing later appears to need it, and to dispose `pageImage` after the optional draw and before it is nulled.

Disposing the image has to come after the `elementy` branch, because the branch that is skipped when `elementy` is 2 still reads it. I still need to check where `pdfFile` is created and whether anything later in this handler, or a later page, reuses it. If it is shared across pages, disposing it here would break the next page. A using block would be tidier, but an explicit Dispose keeps the change small. A test should print several pages, including with `elementy` set to 1 and 2, and confirm the output is unchanged and that no disposed-object exception is thrown.